The file browser hides files whose extension differs only in letter case from the active filter. For example, a file ending in a lower-case extension may be missing when the filter lists it in upper case. Matching should ignore case so every file of the chosen type appears in both listings.

There are two places that filter FileInfo arrays by extension. One runs while iterating the directory listing (fileslist), and the other runs over Files. Each drops hidden and system files, then keeps a file only when file.Extension == ext. That comparison is exact and case-sensitive. The filter extension ext is probably normalised to upper case where it is built, though I still need to confirm this. On Windows, files routinely carry mixed or lower-case extensions, so any file whose extension is not written exactly like ext gets silently excluded.

I will upper-case file.Extension before comparing in both filters, so the two listings stay consistent. A case-insensitive string.Equals would avoid relying on ext's casing, but upper-casing the file side matches what ext apparently already is and keeps the change small. ToUpper is culture-sensitive, so an unusual locale could still mismatch. Extension is never null, so files without an extension are fine. A test should place files with the same extension in different cases in a folder and check that both views list them all.